The runner status line in the debug output already shows boost, invisible and magnet state, but it says nothing about the HUD power-up indicators. It should show which indicators are visible on the HUD, and which have started blinking for their countdown. This lets runs be checked against what the player actually sees.

Right now the Program's status printout ends the runner line with the player's flags: isBoosting, isInvisible and magnetActive. Those are gameplay state. The HUD shows its own indicators through scene.game.puBoost, puInvis and puMagnet, and those can disagree with the flags. For example, an icon can stay up, or start blinking near the end of its countdown. Nothing in the output shows that today. I want to append a "hud:" part that lists each active indicator by its GameObject name. A name gets a "(blinking)" mark when the UITweener on that object is enabled.

A small helper keeps the three checks out of the long print expression. It has to handle a null object and an inactive one by returning an empty string, so an absent indicator prints nothing. It also has to handle an indicator that has no UITweener, which must not be marked as blinking. I am reading "tween enabled" as "countdown started". That probably holds only if the tweens start out disabled, which still needs a look. A test should run a power-up into its countdown and check that the marker appears.